Entering a player name goes wrong today. As soon as three characters are typed, that text becomes the player's name and the menu jumps to Start, closing the names panel. Someone typing "Anabel" ends up as "Ana" and never gets to finish. The name should become the player's only when they press the OK button. Pressing OK should also mark the name to be saved. The OK button should still appear only from three characters on, with input still capped at 12.

Right now the input handler's per-frame update copies nameDisplay.text into INICIO.MiPlayerON whenever inputField.text.Length is at least 3, in the same branch that activates OK. The menu probably watches INICIO.MiPlayerON and switches from the names panel to StartBTN once it changes from its default. So the third keystroke commits a partial name and hides the field mid-typing. Nothing sets INICIO.Salvar either, so the chosen name is never flagged for saving.

I'll leave the update with only the show-or-hide logic for OK and move the commit into a public method that OK's onClick calls. That method sets INICIO.MiPlayerON from nameDisplay.text and sets INICIO.Salvar to true. I considered raising the length threshold or waiting for the text to stop changing, but no automatic trigger can know when the player is done. The button already exists and is the natural signal. The characterLimit of 12 and the local INI.MiPlayerNew and INI.MiPlayerON assignments stay as they are. The OK button in the scene needs its onClick wired to the new method, and that still needs a check.

The test has to reproduce real typing, one character per frame up to six. After that, OK must be visible, the names panel still open, and INICIO.MiPlayerON still "-", which I assume is its default. Only after clicking OK should the name be "Anabel", Salvar true, Start shown and Names hidden. To make that realistic, the field and OK go under menu.Names, so the menu is built first. Salvar is reset afterward so the flag checks later in the test don't inherit it.